When the server's sequence lookup comes back without an error but also without a usable value, the quote screen continues as if it had succeeded. It then writes relation rows with an empty or stale ID. In the copy loops, a server failure or an over-long quote name exits the whole handler, so the work that normally follows the loop never runs. The formula-selection dialogs are also never released after they close. The wanted behaviour is that an empty sequence reply is reported as a server failure and nothing is saved. Copy-loop failures should stop the copying but let the handler finish normally. Closed dialogs should free their resources.

Every place that needs a new relation ID calls `HttpHelper.TransData` with `MethodName.qryTAB_SEQUENCE`. It assigns `ID` only when `Utility.IsTranOK(dsResult)` holds and `Utility.GetRowCount(dsResult) > 0`. The catch block shows "访问服务器失败", but there is no branch for a reply that parses and simply has no rows or is not OK. In that case `ID` keeps its earlier value, probably empty, and the code goes on to set `drRelation["QDR_ID"] = ID` or the equivalent. That quietly builds rows with a bad key, which is worse than a visible failure.

In the two single-record handlers I'll add an else branch that shows the same "访问服务器失败" message and returns. A return there is the same way the neighbouring catch already exits. The icon is `MessageBoxIcon.Hand` there, which I'll keep consistent within those blocks. I prefer this to checking `string.IsNullOrWhiteSpace(ID)` later, because the failure belongs with the reply that caused it. Checking the reply also covers the case where `ID` still holds a leftover value rather than an empty one.

The two copy routines are different because the lookup sits inside a loop over the selected items. Today the catch does `return`, and so does the `newEQ_NAME.Length > 25` check that shows "报价名称过长,请修改名称后在做此操作". Leaving the handler from inside the loop skips whatever comes after it, probably the rebinding or bookkeeping for the rows already copied. I'll change these exits to `break` and add the same else-branch failure, also ending in `break` and using `MessageBoxIcon.Asterisk` like the nearby messages. Copying then stops at the first bad item, but the code after the loop still runs. The sequence-failure breaks come before `drRelation["QDR_ID"]` is assigned in the failing iteration, so no half-filled relation is written for it. Earlier iterations keep their results. I still need to check the code after the loop, to be sure it copes with a partial set of copies and with `indexCpoy` not being reset on the iteration that broke out.

The formula-selection dialogs are opened modally, and `dicSelect` is read from `frm.dicSelect` before `this.BindFormulas(0)` or `BindFormulas(1)`. A form shown with `ShowDialog` is not disposed when it closes, so each opening leaks a form and its controls. I'll call `frm.Dispose()` right after the result-handling block in both branches, once `dicSelect` has been copied out. A `using` block would also dispose on exceptions. An explicit call after the if is enough here and keeps the existing structure, since nothing between `ShowDialog` and the read of `dicSelect` is likely to throw in a way that matters.

Apart from the new failure branches, the lookup code keeps the same form, parameters and messages. The success path, where the reply has rows, behaves as before, except that an over-long name in the copy loops now breaks instead of returning.

Tests should cover several cases. A sequence reply that is OK but has zero rows should show the failure message and add no relation row in the single-record paths. In the copy paths, a failure on the second of three items should leave the first copy in place, attempt no further items, and still run the post-loop code. An item whose generated name is longer than 25 characters should stop the loop the same way. Repeated opening of the formula dialog should leave no live form instances, while the selected formulas still bind correctly.